The item cell used across the kitchen and quest screens does nothing yet: every method throws NotImplementedException. Recipe lists and reward grids therefore cannot show an item's picture or its count, react to a tap on the cell, or open the item's help. Those screens need this cell to work before recipes can be browsed, cooked and explained.

Today UIItem exposes two SetItem overloads, SetSelfButton and SetHelpBtn, and all of them throw. The callers pass a bool flag that nobody documents: false when no count is given, true when one is. The reading that fits both uses is "show the count", so I'll treat it that way. The count-less overload will just forward to the full one with count 0 and the flag, so only one place sets the sprite from UIUtilityManager.GetItemImage, writes "x" plus the count into countText, and turns the count text's object on or off by the flag. The count text still gets written when hidden, which does no harm.

The cell needs a reference to its help button, so I'm adding a helpButton field that the prefab must wire up. SetHelpBtn passes that button's transform to the callback so the kitchen can put its recipe help at it. SetSelfButton adds a listener to the Button on the cell's own object. Listeners stack if a cell is set up twice; I'll check whether pooled cells are reused. A test should load the kitchen, check that the item images show, and click a help button to see the help text appear.